The game's test suite is tagged with job codes from some planning list: method names start with O1_ through O13_ and B4_, and comments and class headers mention ranges like "(jobs O1-O13, B4)", "L1–L2", "M1–M6", "Issue 5", C1–C4 and D1–D2. Nobody reading the tests can look these codes up, and they make test names noisy in runner output. Please remove the codes so that every test name and comment describes only the behaviour it checks. Test logic and coverage should not change.

The room tests in RoomTests, which extends RoomTest, name each method with a job code followed by a behaviour sentence, for example O1_TheNpcOpensTheRoomListOfItsGame, O4_ALockedRoomAsksForItsPassword and B4_LoggingInAgainRejoinsTheRunningMatch. The class comment says it covers "jobs O1-O13, B4". The helpers carry the same kind of tag: OpenRooms is introduced with "O1:" and CreateRoom with "O5/O6:". The other test classes do this in their comments. RankingTests, LibraryTests and WorldTests start class or method comments with L1, L2, M1–M6, C1–C4, D1, D2 or "Issue 5". Their method names are already plain sentences.

The problem is that these codes point to a tracking scheme that the code does not explain. Several tests share a prefix, such as the three O4_ tests and the two O6_, O10_ and O13_ tests, so the prefix is not even an identifier. It only groups the tests, and the rest of each name already says what is being checked. Prefixed names also sort by code in test explorers and make the room tests look different from the other classes.

I could keep the codes and add an index somewhere, but that preserves a scheme no one maintains. I could also turn the groups into nested classes or traits, but that changes structure for no real benefit. The simplest fix matches the classes that are already clean: remove the prefix, keep the sentence, and rewrite each comment to start with its real content, capitalising the first word where needed. For example, "nam makes a room" becomes "Nam makes a room". The CreateRoom comment already describes what it does, so removing "O5/O6:" loses nothing.

Edge cases come from name collisions and external references. Once the prefixes are gone, the names still differ within the class. I check the three former O4_ names and the pairs under O6, O10 and O13 and find none identical. Theory data and InlineData attributes do not depend on method names, so TheNpcOpensTheRoomListOfItsGame keeps its parameters. Run filters, CI configuration or documentation might select tests by the old names or prefixes. I still need to search the project for "O1_" and similar strings before calling this done. Comments that mention no code, such as the ConnectSeconds note in LosingTheGameConnectionSendsMeBack, stay as they are.

The work covers more than this file: the Ranking, Library and World test classes get the same comment cleanup, and probably other test files too. I will grep for patterns like "// [A-Z][0-9]+:" and "Issue " across the test project so no tag is left behind. Behaviour, assertions and helper signatures stay unchanged. OpenRooms keeps its default user "nam" and npc "objMathBattle", and CreateRoom keeps its defaults and params toggles.

There is no new behaviour to test. The check is that the suite compiles, that the runner finds the same number of tests, and that they still pass under the new names. A search for the old codes should then return nothing in the tests.